Several local variables and two small helper methods in the js5Think behaviour code have names that don't say what they hold. Examples are appelaTime, do1, distTity, DoResult, dot, h1 and h11. Someone reading the balcony, food-seeking, toilet-approach or sleep-spot logic has to trace each value back to where it is set before the conditions make sense. The names should describe their meaning: elapsed appeal time, squared distance, field distance, random jitter. Behaviour must stay exactly the same, and the same clean-up should run across the other partial files of js5Think.

The balcony routine records the entry time in a local called appelaTime, which is a misspelling of "appeal". Later it compares appelaTime plus 20 seconds against Time.time to choose between NakiStand and NakiSuwari, and to choose the face under the violent behaviour type. The konpeito and food search loops keep the squared distance to each candidate in do1. In cTakeFood2 the squared distance to _LockTargetObject is held in distTity and compared with dist when M is pressed. The sleep-spot logic stores the result of fields[fi].CheckDistance in DoResult. It stores the squared distance to the chosen point in a variable called dot, which reads like a dot product even though it is a SqrMagnitude. The jitter helpers h1 and h11 return Random.Range(0,w) and Random.Range(-w,w), and only the Japanese comments above them explain that.

The problem here is only readability. The logic is correct, but these names hide what each value is. The dot case is actively misleading, and h1 and h11 look like hashes or handles. I will rename each one to match its contents. appealTime matches the existing _NextAppealTime and appeal naming. The three squared-distance loops get sqrDist. foodDist is the distance to the food being taken. fieldDist is the CheckDistance result. The helpers become RandomUpTo and RandomPlusMinus, which name their ranges. I could add comments instead or inline Random.Range at each call site. Renaming keeps every call site short and puts the meaning in the name itself.

The main edge case is collision within one scope. In the sleep block, dot and DoResult are declared together. Turning dot into sqrDist is fine there because that block declares no other sqrDist. Each of the three search methods declares its own local, so using sqrDist in each of them does not clash. h1 and h11 are private, but js5Think is a partial class, so other partial files can call them. I need to search every js5Think file for h1( and h11( before renaming, or the build breaks. The three call sites in this file use WaitForSeconds with 1.7f+h11(1.5f), 1.7f+h1(1.3f)+h1(1.5f), and 1.3f+h1(1.5f). They must keep exactly those arguments.

The same effort covers the other partial files: targenglot becomes targetRot, taim becomes appealWait, aft becomes walkVoices, iiie becomes tries, lalist becomes sides, applev becomes sleepWait, ruldist becomes walkSpeed, dimpos becomes escapePos, and tdf becomes ddnp, since it feeds DDNPTimer. The toy search names change too. While doing that I can drop the pointless _eyeAim temporary and pass _LockTargetObject straight to SetTarget. That is the only spot that goes slightly beyond a pure rename, and it is equivalent.

I must not touch any comparison operator, constant or control flow. The 20-second threshold stays. So do the 2.5f, 2f and 0.5f speed bands, the <0.0f check on the CheckDistance result, and the M key test against dist. Names are the only thing allowed to move. The literal `distance=100.0f` initial value also stays, even though it is compared against squared values, because changing it would change behaviour.

There is little runtime behaviour to test, since nothing functional changes. The real check is that the project compiles with no leftover references to h1, h11 or the old locals in any partial file. A quick play-through should show the balcony crying transition still switching around the 20-second mark. The nearest konpeito or food should still be chosen, and the sleep-spot walk should still step its speed down as it nears the point.